Panel refresh callbacks are sometimes skipped. The check for whether a panel has already handled a refresh for the current user treats the panel name as a regex pattern and matches it anywhere in the stored "panel_user," list. A panel whose name is contained in another entry is wrongly treated as done. Each panel should count as done only when its own exact entry is present.

The cb_refresher column holds a comma-separated list of "panel_user," tokens. In SetCbRefreshesDone and in the query near the bottom that selects panels needing a refresh, the "already done" test is `coalesce(cb_refresher,'') !~ (:panel||'_'||session_user)`. `!~` is a regex non-match, so the concatenated panel and user string becomes an unanchored pattern. Any token that merely contains it counts as a hit. A panel named "Order" with user "bob" matches a stored "SubOrder_bob," token, and the ref is skipped. Regex metacharacters in the name, such as a dot, widen the match further.

Anchoring or escaping the regex would be fragile. Instead I split the stored string on commas with string_to_array and compare whole tokens using `not (... ) = any(...)`. This follows the pattern the same query already uses for `refresher` with session_user. The trailing comma yields an empty final element, which never equals a real token. A NULL cb_refresher is still coalesced to '' first, so the check stays true and the row is processed. The update statement and the select must change together so they agree on what "done" means. A test should cover a panel whose name is a substring of another panel's stored token (it must not be considered done), an exact token match (it must be), an empty or NULL column, and a name containing a dot.